Retries in our HTTP handler don't actually retry. When the policy fires, it re-awaits the same failed task instead of sending the request again, so transient failures in the send and in the authentication refresh are never retried. The policy wrapper should start the operation over on each attempt.

Right now SendAsync calls base.SendAsync straight away and passes the resulting Task to WithAsyncPolicy. The token refresh does the same with _refreshStrategy.Authenticate. The extension then runs p.ExecuteAsync(() => task), so every retry gets back the one task that has already faulted. The operation starts once, and the policy only replays its failure. The fix is to have PolicyExtensions take a Func<Task<T>> or a Func<Task> and hand it to ExecuteAsync directly, so each attempt makes a new call. Both call sites here then pass a lambda. The refresh call uses the static form PolicyExtensions.WithAsyncPolicy(() => ..., _policy), because a lambda cannot be the receiver of an extension call. The send path declares a typed Func local first.

Other callers of the Task-based overloads will stop compiling and need the same change. A test should count invocations of a delegate that throws HttpRequestException twice and then succeeds, under RetryAsync(2), and assert that it returns on the third call.